On the mayor selection screen the three decision toggles should act as a single choice: only the last one clicked stays on, and moving on records that pick as the mayor's choice. After the last game's choices are reset, so that no toggle starts on, this does not reliably hold.

The toggles write straight into GameData.decision1Approved, decision2Approved and decision3Approved. Exclusivity depends on PrevMayorChoose, which I take to be compared after the toggles are drawn so the previously chosen one can be turned off. PrevMayorChoose is probably set somewhere other than from the flags themselves, so it can fall out of step with GameData. That is most likely when the screen opens with none of the flags on after ResetLastGameChoices. In that state, clicking one toggle and then another can leave both on, or give the wrong MayorChoice.

My fix is to derive PrevMayorChoose from GameData at the start of each frame, before the toggles are drawn. Whichever flag is already on is then the previous choice, and the click in this frame is the new one. I could instead patch the bookkeeping after the click, but reading the flags each frame keeps a single source of truth. When nothing is on, I leave PrevMayorChoose as it is, and the first toggle turned on gets recorded on the next frame. The toggle test should become a theory over two starting states: decision 1 already on, and nothing on. After each press, only the clicked toggle should be on, and MayorChoice should equal the last pick plus one.